Duplicating a mob spawner in the editor loses its activation list and path name, so copies need manual fixing. The spawner's color also depends only on the last mob in its list. Copies should keep these settings, and the color should reflect all mobs.

The clone routine builds `mrp` and copies transform scale, `m_useCustomColor`, `m_spawner_color` and the mobs, but never `activation` or `path_name`. A duplicated spawner therefore comes out with neither. I'll copy `path_name` directly. For `activation` I'll make a new `List<string>` so the copy doesn't share the source's list, where editing one would change the other. The other cloneable object has the same gap with `DefenderRevivalTime` and `EventActivation`, so it gets the same fix.

In the color loop, `this.Color` is reset to `DefaultColor` at the top of every pass over `Mobs`. Any color chosen for an earlier mob, such as a "colonial" type, is wiped on the next pass, so the last mob decides. Resetting only when `i == 0` keeps the default as the start and lets any mob set the color. Moving the reset above the loop would also work. An empty `Mobs` list would then differ, though, and I want to keep that case as it is. A test should check that a "colonial" mob followed by another mob still colors the spawner, and that a clone's `activation` is equal to the source's but is a separate list.